The pattern drawing code no longer builds against the current pattern library and render-mode names. Contour endpoints can now be fractional (for example 7.5), and the Simulation render mode should hide the grid so that simulated output looks like finished stitching rather than a chart.

Right now the contour loop passes `entry.X1 * CellWidth` and the other three products straight to `g.DrawLine`. Contour endpoints are doubles now (a test entry uses `X2 = 7.5`), so each product is a double. `Graphics.DrawLine` has int and float overloads but no double one, and C# will not narrow double to float on its own, so the call fails to compile. I cast each full product to float. Casting the result rather than `X1` alone keeps the multiply in double, so half-cell endpoints still land where they should. I leave `CellWidth`'s type alone, because other code probably depends on it.

The grid check compares `RenderMode` with `ABPatternRenderMode.TouchedStitches`. The neighbouring renderer now uses ColorsAndSymbols, ColorsOnly, SymbolsOnly, SymbolsOnlyBW and Simulation, and the cover printout now renders with `Simulation`. The mode that should have no grid is the simulation view, so the check compares against `Simulation` instead. Other uses of the old mode names probably still need a look. A test should draw a pattern that has fractional contours and confirm that no grid pixels appear in Simulation mode, while they do appear in ColorsAndSymbols mode.